The EET sending result currently reports SuccessSending or SendingError, and the server-merge call uses a detailInfo flag. Callers need clearer outcome names that say whether the document was sent. The flag should be named for what it controls, loading the document's items.

Right now this method merges the local sale voucher with any server copy by calling CheckAndMergeDocumentWithServerVersion with detailInfo: true. That name does not say what the flag does. The parameter is probably being renamed to loadItems on the sync manager, so this call site has to use the new name or it will not compile. At the end, after SaleVoucherRepository.UpdateDocument, the method maps document.IsEetError to either SendingError or SuccessSending.

I am mapping the error case to WasNotSent and the success case to Sent. "Sent" versus "WasNotSent" reads better next to any other outcomes the enum may have, and it matches what callers actually check. The enum members probably get renamed elsewhere, so every other caller and any switch over EetSendingResultEnum still needs a look. The early returns inside the try are not touched here.

A test should pin down two things. When IsEetError is true the method returns WasNotSent and the document is still saved. When it is false the method returns Sent.